The routine that finds crossing points between the edges of two polygons is very hard to read. Its loop variables and flags have single-letter names such as h, k, l, m, n, w and x, so it is hard to tell which edge belongs to which polygon, what the crossing point is, or what the start and end flags and the neighbour lookup mean. I want the method to read clearly, with names that say what each value is. It must behave exactly as it does today, because the union, intersection and difference results depend on it.

The method walks every edge of polygon a. For each one it walks every edge of polygon b and calls TryIntersectWith to get a crossing point. It then checks whether that point sits at the start or the end of b's edge. It steps a small offset along b's edge, forwards or backwards depending on the end flag, and asks a whether the stepped point is inside. When the crossing lands on a vertex of b, it picks the previous or next edge of b, wrapping round at both ends of the list. It samples a point on that neighbour edge and compares its containment with the first probe. If the two answers differ, the point is a real crossing. It is added to both edges, to the result list and, depending on ListKind, to startPoints.

That logic is fine. What is wrong is that the reader has to decode h, k, l, m, n, w and x each time. Mixing up m and n, the end and start flags, would be easy to do in a later edit and hard to catch. I will rename them: edge and otherEdge for the two segments, crossing for the intersection point, atEnd and atStart for the two flags, and neighbourProbe and neighbourIndex for the neighbour lookup. The names already present, probe, probeInside and other, stay as they are since they read well enough.

I am only renaming, not pulling the neighbour lookup into a helper or restructuring the branches. A pure rename can be checked line by line for identical behaviour, and a restructure would mix a readability change with possible logic changes in code that the boolean operations rely on. Some oddities also stay untouched, such as the counter g being incremented, and the i < b.GetEdges().Count guard, which is probably always true inside the loop. Changing them belongs in a separate, deliberate change.

The main risk is a name collision or a missed occurrence. The new names must not shadow the parameters a, b, kind and startPoints, the local result, or any other local in the rest of the method. That part of the method still needs a look, since a later local called edge would clash with the loop variable. Every use has to be updated, including the out argument, the !atStart passed to GetPointAtDistance, and the !atEnd in the startPoints condition. A compile error on a missed name is the good outcome. Silently swapping atStart and atEnd is the bad one, so I will check those two flags carefully.

Nothing outside this method should need to change. The signature and the types involved (LineSegment, REXxyz, ListKind) are the same, and all the renamed identifiers are locals.

For tests, the existing boolean-operation tests should pass unchanged, and that is the real check. I would want coverage to pin down a few cases: a plain crossing in the middle of two edges, a crossing exactly on a vertex of b at both the start and the end of an edge, and a vertex crossing on the first and last edge of b so the neighbour wraparound runs in both directions. Each should produce the same result points and startPoints as before.